The code dictionary editor's Edit dialogs need the lists they offer for choosing values. Those lists are fields, antibiotics, field numbers, organisms, specimens, criteria and import-file drugs. Today the editor is opened without these lists, so its Edit dialogs have nothing to offer. Open the editor so that these dialogs can list the current values.

This form opens CodeDictionaryEditor with the dictionary information, the temporary file set and paths, the application code path, and the original file entries minus their first element. It also passes the OEM encoding for the configured country code and the BacLink configuration. Nothing else goes in, so whatever list an Edit dialog shows must come from somewhere the editor reaches on its own. I would rather hand the editor the lists it needs than have it read Globals itself. Then the editor stays testable with plain arguments, just as it already takes the paths and the configuration instead of reading them.

I will pass Globals.BacLinkFields, AntibioticsTable, FieldNumber, CalnevioOrganisms, CalnevioSpecimens, Criteria and ImportFileDrugs, and extend the comment to say so. The constructor has to gain matching parameters in that order, and every other caller, including the tests, needs updating. Those other call sites still need a look. A test should open an Edit dialog and check that it offers entries from the lists it was given. I should also check what happens when one of these Globals has not been loaded yet, since it would then reach the editor empty.